A local variable in the header-parsing routine of the ApiServices code is misspelled "endodedHeaderBytes". The name should be spelled correctly as "encoded…" so the code reads clearly and searches for it work. Behaviour must not change.

The routine reads a compression flag and a UInt16 header size. It then fills a byte array of that size, reads a four-byte stream key and XORs each header byte with the key byte at index modulo 4. Finally it wraps the array in a MemoryStream for a BinaryReader. The array's name has a typo, "endoded". That makes the code harder to read and harder to find when searching for "encoded". The fix is a pure rename to encodedHeaderBytes wherever the local appears: its declaration, the Read call, the XOR loop and the MemoryStream constructor.

Because it is a local, nothing outside the method depends on the name. I still want to grep the project for the same misspelling in case it was copied elsewhere, though no other files change. There is no logic change, so the existing tests should stay green without edits. A test that round-trips a known header through this path would confirm that the output is unchanged.